The smoketest crash-watching job always reports success, even when a target stops running the game during the watch period. Crashes therefore go unnoticed in pipeline results. The job should fail whenever any target stops running the game, and it should give a crash message saying so. Relaunch-on-failure behaviour should stay available.

Today the job calls WatchForCrashes, stores the result in succeeded, and then ignores it and returns true. Inside WatchForCrashes, the succeeded flag is never cleared. When observer.IsTargetRunningGame() is false, the only effect is a Relaunch when CurrentJob.RebootOnFailure is set. So a crash is invisible to the job outcome, and the doc comment even says this always returns true. The fix is to clear succeeded and set outCrashMsg at the point where a target is found not running the game, then have the job return that flag instead of true. I keep the relaunch path unchanged, so a rebooted target still leaves the run marked failed. A recovered crash is still a crash worth reporting.

One edge case is that several detections, or repeated ones, just overwrite the same generic message. That is acceptable for now. The doc comment and the inline comment in the job both need updating to match. A test should drive a target that stops running the game and assert that both WatchForCrashes and the job return false with the message set, with and without RebootOnFailure. A healthy run should still return true.